The custom WinForms controls and helper classes have no consistent internal layout. Constructors, properties, events and methods sit in whatever order they were written, which makes the files slow to scan and harder to review. Each class should group its members into labelled, collapsible sections in a fixed order. No behaviour should change.

The file holds two classes. DataGridViewTimerColumn has a constructor that sets Step to 1 and Maximum to 65535, three auto-properties (Step, Minimum, Maximum) and a Clone override that copies them. DataGridViewTimerCell has a private TimerColumn property that casts OwningColumn, plus the formatting and parsing overrides. All of this is correct. The only problem is that it is not organised in the way I want the rest of the forms code to be. I will wrap each group in #region blocks named Constructor, Properties and Methods, in that order, and add Fields and Events regions in classes that have them. Regions are ignored by the compiler, so the code compiled stays the same.

I could split the classes into separate files or reorder members more aggressively. But the goal is a uniform, collapsible layout across many controls, and regions achieve that without moving logic. The one place that needs care is a class like LedLabelControl, where the ColorChanged event sits after the Color property and has to move up into its own Events section. Moving a declaration is harmless there. There is no new behaviour to test. A build plus the existing designer and grid behaviour is enough to confirm nothing shifted.